When the hall creates the desk mediator at startup, it tries to build the jzd desk view even though no game UI asset has been loaded yet. It should wait quietly outside a jzd game and build the view only when a jzd-family game actually loads.

Right now this method reads the game id via GlobalVar.GetGameIdType and the current room. It then goes straight on to fetch the DdzDesk UI asset from RALREVANAssetsManager and build the view. The trouble is that the hall constructs this mediator at start, before any UI asset is loaded. At that point there is no desk to show, so asking for the asset is premature and probably fails or does needless work. The fix is an early return whenever the game id is not one of the four variants that share this desk: JZD, JZDWUREN, JZDSIREN or YSWANGSAN. The mediator then just stays waiting.

I considered checking whether the asset is already loaded. I prefer keying on the game id, because the decision really depends on which game is running, not on load timing.

It still needs confirming that each game's LOAD path builds the view later. Tests should check two things. In the hall, no asset request or view is created. For each of the four ids, the view still gets built.